The method that builds the call-summary email from the call XML is hard to read and maintain. Many local variables have names that do not fit what they hold. `measurement` holds the TotalTime element. `QAForWorkerFormTable` is the call-details block. The `QATHeadForEmergencyFormTable*` names are the question/answer table rows. `Crem_0` through `Crem_9` are the emergency header and row templates. `hasmsStr` is the emergency section. `isSmsEndClientBody` is HTML, not a flag. Please rename these locals so each name says what it holds. The generated email must stay exactly the same.

This method pulls a series of HTML fragments out of `body` with `GetTemplate(body, n, ref body)`, using numeric keys such as 2, 22, 3, 4, 41–43, 6–8 and 81–87. It fills them from the call XML and splices the results back into `body` at placeholders like `[CallDetails]`, `[9]`, `[10]` and `[440]`. The logic is fine. What makes it hard to follow is the names. To learn what `Crem_6` or `QATHeadForEmergencyFormTable_one` stands for, you have to trace which branch picks it. The branches pick by whether the item is the only one, the first, the last, or one in between.

I plan a rename only, inside this one method. I will not restructure the code, for example by folding the four-way only/top/bottom/middle choice into a helper. A helper would change control flow in code that builds customer-facing email, and the task is to make the code readable without risking a change in output. Renaming the locals is purely mechanical, so it can be checked easily.

I take the new names from how each variable is used, not from its template number. In the form-questions loop, key 43 is used when there is only one item, so it becomes `qaOnlyRow`. Key 4 is used for index 0, so it becomes `qaTopRow`. Key 42 is used for the last index (`qaBottomRow`), and key 41 for all others (`qaMiddleRow`). Key 3 is appended right after the form-name header, so it becomes `qaTitleRow`. In the emergency section, the first branch uses 87/84/85/86, which become `emActionRowOnly`/`Top`/`Bottom`/`Middle`. The second branch uses 83/8/81/82, which become `emOnlyRow`, `emTopRow`, `emBottomRow` and `emMiddleRow`. I need to be careful here, because 81 is the bottom row and 82 the middle, which does not follow the numeric order. Keys 6 and 7 become `emHeader` and `emHeaderSecondary`. Key 2 becomes `callDetail`, key 22 becomes `billingDetails`, `measurement` becomes `totalTime`, `NameEquipment` becomes `formName`, `_IsForm_Variables` and `_EmID` become `formCount` and `emergencyCount`, `hasmsStr` becomes `emergencySection`, and `isSmsEndClientBody` becomes `smsEndClientHtml`, since the "is" prefix wrongly suggests a bool.

The main edge case is the order of the `GetTemplate` calls. Each call passes `body` by ref, so the calls probably consume or alter `body` in sequence. I will keep every call in its original position with its original key and change only the variable on the left. I also need to make sure no new name clashes with an existing local. For example, `SmsEndClientBody` already exists and is distinct from `smsEndClientHtml`, and `isSmsEndClient` stays as it is. Other names such as `HeadWorkerFormTable`, `HeadCrem` and the `TableQAForWorkerActionLocal*` family could use the same treatment. I am leaving them out of this pass to keep it small.

Nothing outside this method should need changes, because all of these are locals. The compiler will catch any usage I miss.

To test it, I would build the email body from a representative XML before and after the rename and compare the two byte for byte. The inputs should cover a form with one question and with several questions, an emergency with one action and with several (both action branches), the billing flag set to true, and an SMS end-client entry. Together these exercise every renamed template.